The account tests carry clutter that makes them harder to read and maintain. The class summary cites issue and job numbers that mean nothing to a reader. The test scaffolding keeps a field that no test ever reads. The tries-count test also asserts an internal detail, the offline sign, on top of the behaviour a player actually sees, and its name and summary are built around that detail. The tests should describe and check only observable behaviour: the trial ends, each try counts down to zero, and the buy panel opens at the end.

The test class opens with a summary that points at "issue 11, jobs 15 to 17". Those references belong to planning notes, not to the code, so I drop them and keep the plain description of what the class covers. Sibling test classes carry the same kind of tags and are getting the same treatment. The account fixture stores `buttonText`, the `Text` added under the buy button's "Price" child. Nothing reads it back. The child object still has to exist, because the buy panel probably looks it up by name when it starts. So I keep creating the `Price` object with its `Text` component and only stop assigning it to a field, then remove the field.

The tries test currently makes two claims. One is about the count a player sees: after a hand-written count, `IsTrialEnd` is true and `CanLoadLevel` is false, and each `TriLast(false)` lowers the decoded `FibT_tri` value until it reaches 0. The other is that `FreemiumTalkingScript.CheckOfflineSign()` returns false along the way. That second claim ties the test to how the script keeps its own internal state, not to what the game does. I remove those asserts. I rename the test to `Tries_CountDownToTheEndOfTheTrial` and rewrite its summary around the visible outcome. The summary now also says that the final check opens the buy panel. The test body below probably already asserts that, and I still need to confirm it before relying on the wording.

What the test must keep pinning down: a hand-written count still leaves the trial ended and blocks level loading. The decoded count goes from 1 down to 0 across the tries and does not skip or go negative. The buy panel shows once the count is spent. I should re-run the whole account class afterwards, since removing the field must not change how `MakeAccount` builds the buy panel.